In the client registration action, the local variable that holds the document number read from the request's DocumentNumber property is named identificationTypeCode. The name suggests it holds a document-type code, which sits beside the real IdDocumentType field and invites mix-ups. Give the variable a name that matches what it holds. Behavior must not change.

Right now the action reads ((dynamic)Obj).DocumentNumber.Value into a string called identificationTypeCode, next to idDocumentType, which holds the actual type. The name has two other uses. It is escaped and placed into the SELECT against dbo.Clients that checks for an existing client by DocumentNumber, and it is assigned to client.DocumentNumber when the new client is built. Anyone reading the duplicate check could assume it filters on a type code. That is the reason for the rename: the name misleads, while the logic is correct.

I will rename it to documentNumber at the declaration and at both uses. I am leaving everything else alone on purpose. The read stays outside the try, so a missing DocumentNumber still throws before any transaction opens. The quote-doubling Replace on the query value stays as it is, and so does the BirthDate conversion. This is a local rename, so the code must still compile with no leftover reference to the old name. Nothing outside the method should depend on it, but a quick search is worth doing. A test would check that registering with a given document number still finds an existing client by that number and stores it unchanged on the new client.